The dashboard tests connect in a way no user can. They set the communication setting that makes sent frames come back, then call the communication layer directly with a hard-coded simulated device name, skipping the dashboard's own connect path. So they never exercise what happens when someone picks a device and presses the dashboard's connect button. The tests should connect exactly as the dashboard does, through its communication view model and the scanned device list. They should use a simulated sniffer whose outgoing frames are recorded as the PC sends them, so the counts of sent frames stay meaningful.

Today the dashboard test file's `Connect` subscribes to `FramesStorage.NewFramesReceived` to record `FrameCanData`. It then turns on `CommunicationSettings.SentReturning` and calls `Communication.EstablishCommunication("SIM-ATMX965")`. That tests the model, not the dashboard. The `CommunicationViewModel` that the `DashboardViewModelFactory` receives is built inline in the fixture and no test can reach it, so the dashboard's connect command never runs. The forced `SentReturning` flag also makes the sent-frame counts depend on the device echoing frames, and a user never sets that flag by hand.

I'll have the fixture keep that view model in a property, `DashboardCommunication`, and pass the same instance to the factory. I'll also give the fixture one `Connect(communication, port)` that scans, selects the device from `DevicesScanner.COMs` by `COMName`, executes `ConnectCommand` and asserts `IsConnected`. The other test files each carry a near-identical helper: one on `MainViewModel`, one that picks from `DevicesStorage.DeviceList`. Those should call the shared one too. Because the shared helper scans, a test that calls `Scan()` itself before connecting can drop that call.

Here I'll rename the local helper to `ConnectAndRecord`, since it still hooks the frame recording, and connect to `SimulatedSniffer.SOLROVEL965PortName`. With the SOLROVEL965 the PC sends every frame itself and the storage records each one as sent, so `FrameSources.Out` frames reach the queue without the echo setting. The throttle test's `Sent(0x1F0) == 1` should hold exactly, with no duplicate copy. Its first `Out` frame should still carry data 12. The rpm test should still see at least three frames arrive while `CurrentValue` stays null. The request test still needs at least four frames sent to 0x7DF.